The surface-line code compares a soil's type against `SoilType.Cohesionless`. Elsewhere in the project, soil-type checks are being unified on one enumeration that uses names like CLAY and SAND. The sand-specific handling needs to keep working on that naming. That handling blanks the SPT cell, picks the undrained display case, and fills the constant-volume and peak friction-angle columns.

Two places in this module branch on whether `SoilCollection(SI).SoilType` is cohesionless. The first builds the table row: it sets SPT to "-" and then selects on `prj.Stages(Stageindex).UndrainedAnalysis`. The second fills the spring columns: for sand it writes `ConstantVolumeFrictionAngle` and `FRpeak`, rounded to one decimal. Both currently test against `SoilType.Cohesionless`. Other modules are moving their checks onto a single `SoilType` enum with CLAY and SAND members. That includes the footing settlement, reports, Su-profile and pile settlement code, which replace `SoilClass.Cohesive`, `SoilTypes.CLAY`, `DeepSoilType.COHESIVE` and `FineGrained_Undrained`. Here the matching choice is `SoilType.SAND`.

The shared code will also define a `soilModel` enum that has a `Cohesionless` member, and it would be tempting to compare against that. I won't, because it will hold FHWA-import model codes and not soil types. What I still need to check is that the integer behind `SoilType.SAND` matches the value stored for cohesionless soils, so existing projects still hit the sand branch. I also need to check that no other file in this module references `SoilType.Cohesionless`. A test should confirm that a sand layer still shows "-" for SPT and fills the friction-angle columns, and that a clay layer takes the Else path.